Applying an upgrade XML file, and the several partition-related dialog actions, can run their SQL against the wrong server or not at all. The upgrade path's conditions and generic scripts go through the shared generic SQL helper, but nothing configures that helper for the current connection first. On CE targets, plain script statements are also not routed through the generic helper. The partition actions can also build their connection string before the dialog's current values are read. Every one of these paths should use the connection and database type currently chosen in the dialog, including CE.

In the upgrade branch, ApplyScripts( upgradeXmlFilePath ) is called with nothing in front of it. Condition checks and generic scripts inside it go through SqlHelperGeneric, which only knows its target after SetOper has been called. Whatever connection a previous operation left behind, or none at all, is what gets used. The fix is to call SetOper just before ApplyScripts with connectionStringS, choosing DatabaseType.OLEDB when IsCE is true and DatabaseType.SQL otherwise. I still need to check how connectionStringS is filled at that point. I keep ApplyScripts itself unchanged, because other callers may already set the helper up.

Where individual statements run, the code calls SqlHelperGeneric.ExecuteNonQuery only when UseGeneric is set. For CE the helper is now configured for OLEDB, so the condition needs to be UseGeneric || IsCE. The other branch probably assumes a SQL Server connection that does not exist for CE.

The partition handlers each call m_PackageExecutor.GetConnectionString(true) followed by SetOper( cnnStr, DatabaseType.SQL, true ). That covers the grid load, the scalar lookup, and the two ExecuteNonQuery actions. The connection string is probably built from executor state that GetDialogDetails fills in from the dialog controls. If the user edits the server or database and then clicks straight into a partition action, the stale values are used. I'll call GetDialogDetails first in each handler. The script-file handler that reads strScriptPath also needs both GetDialogDetails and SetOper at the start of its try block, since it currently sets up nothing before running.

A shared wrapper would be tidier, but each handler has its own try/catch and error reporting, so adding the two calls in place is the smaller change. GetDialogDetails now sits inside each try, so any exception it throws is handled by the existing catch.

Tests should cover four things. An upgrade against a CE target should send its conditions and scripts through the OLEDB-configured generic helper. An upgrade on SQL Server should use connectionStringS and not a connection left over from earlier. A partition action run after changing the dialog fields should use the new values. With UseGeneric false and IsCE true, statements should still go through SqlHelperGeneric.